The print preview mouse-handling elements no longer build against UIElement. Their OnMouseDown and OnMouseUp overrides are declared with an access level that no longer matches the base members, so the compiler rejects them. The overrides need to line up with the base again so the library builds, with no change to mouse behaviour.

Right now the element in this file overrides OnMouseDown and OnMouseUp as plain protected. C# requires an override to keep the accessibility of the member it overrides. The UIElement mouse hooks are probably now protected internal and live in the same assembly as these elements, so protected alone is a mismatch and the compiler rejects it. I could make the base members plain protected again, but other code in the assembly probably needs to call them directly, so that would just move the break. Instead I change each override to protected internal. The method bodies stay exactly as they are.

This is not limited to one file. Every UIElement override in the printing and Misc elements needs the same fix. That covers OnMouseMove, OnCaptureAborted, OnMouseEnter, OnMouseLeave, OnMouseHover and OnClick as well as the down and up handlers. I still need to check the remaining derived elements for any I miss. The main check is that everything compiles. Existing mouse interaction tests, such as capture on mouse down and the return value of mouse up, should keep passing unchanged.